The manager call that loads an agent's exam videos is gaining a fourth argument, probably an optional sort choice like the one the teaching video list uses. The front page's two calls must pass it, so they still compile and keep today's order and paging.

The front page view model calls `_frontPageManager.LoadAgentExamsVideoAsync(_accountId, _pageIndex, PageSize).Result` in two places. The load-more path advances `_pageIndex` only after a full page. After a short page it fetches the same page again and skips duplicates by exam Id. The refresh path clears the items on the dispatcher, then adds the new ones. The manager method now takes a fourth parameter, probably a sort or filter value. I still need to check what it is. The front page has no sort control, so both calls pass `null` to ask for the default ordering. I pass it explicitly rather than rely on a default value. That keeps the two calls matching and makes the "no sort" choice visible.

The main risk is paging. Re-fetching a page and skipping by Id only works if `null` gives the same stable order as before. Otherwise items could be skipped or shown twice. Other callers of the method need the same update. In the teaching view model, `FindVideos` now takes `sortType` as its named argument instead of `standardizedType`. A test should check that both load-more and refresh produce the same items, in the same order, as they did before.